Enter and Escape do nothing on the main form while a button has focus, because the button takes them first. The other key shortcuts are unreliable in the same way. After loading settings, the Jeti EX count does not update to match the shown checkboxes. All shortcuts should work regardless of focus.

Form1_KeyDown maps a key to a `taste`. If nothing matches, it returns. Otherwise it sets Handled and SuppressKeyPress and calls Taste. The problem is that Enter and Escape are dialog keys. A focused button consumes them before KeyDown is raised, so those shortcuts never arrive. I'll override ProcessCmdKey, which runs earlier. It builds a KeyEventArgs from keyData, passes it to Form1_KeyDown, and returns true when the handler marked it handled. Otherwise it falls through to base.ProcessCmdKey, so keys that are not shortcuts keep their normal behaviour. If the form also forwards keys through KeyDown, an unhandled key may reach Form1_KeyDown a second time. That is probably harmless because it just returns early again. I should still check that handled keys are not processed twice. The existing keypad test should now go through ProcessCmdKey with Keys.Add or Keys.Subtract and still see the Motorpole value move by 2.

Separately, the settings display updates the Jeti EX checkboxes through BitsAnzeigen but never recounts them. It should call JetiEXZaehlen right afterwards. The display test should set u16_Telemetrie_Auswahl and the Jeti EX hide bits, then confirm that the count reflects them.